With the newer map turned on, the search results map does not show the providers at a useful scale. How far it zooms out depends on where the first provider happens to be, and at typical positions the whole visible area is many degrees wide, so the pins cannot be told apart. The map should centre on the first provider at street scale, a few miles around it, wherever that provider is. Every provider should be pinned at its true position, including on devices whose language writes decimals with a comma.

Each place in the view model that moves the map builds its region with the MapSpan constructor. That constructor takes a centre plus a latitude span and a longitude span in degrees, and the code passes the position's own latitude and longitude as those spans. So the region's size follows the coordinates themselves. For a point such as 39.7817, -89.6501 the span is about forty degrees of latitude and a negative longitude width, which is nonsense at any position. This happens in three places: moving to a user location that has a description, moving to the current location, and centring on the first accumulated result after a page loads. The comment there says the centre is the first result of page 1, not the newest page, and that part stays as it is.

I want a fixed real-world radius rather than a span in degrees, because a degree of longitude shrinks away from the equator. MapSpan.FromCenterAndRadius with Distance.FromMiles(4) gives the same street-scale view anywhere. I keep the existing WithZoom(1) calls, which probably leave the span unchanged, so the call sites stay as similar as possible.

The test should turn on the newer map feature, switch the culture to de-DE, open the primary care search, and wait for the two results. It should then check that a pin sits at exactly 39.7817, -89.6501 and that the map's visible radius falls between 3 and 5 miles. The culture switch guards against coordinates being misread where commas mark decimals. Whether the pin coordinates pass through culture-sensitive formatting or parsing along the way still needs a look. The test must restore the previous default culture in a finally block so later tests are not affected.